Boot moves past the logo before the logo's fade has ended: AppInit goes on to the agreement check as soon as its own start-up work is done. It should wait for the fade to finish, as the scene intends. The command-line run still has to reach the game.

Right now AppInit ends its start-up step by calling checkAgreement itself. So the flow carries on whether or not the logo has faded, which makes the scene's fade notification pointless. I am dropping that direct call so that the flow waits in WaitInitialize until DoneFadeLogo is called. I also expect the tracker id to stay unset until then, probably because it is set later in the flow. Having the harness build a real logo object would be heavier than it needs to be, so the program calls DoneFadeLogo itself.

Once the call is gone, this program's plain 200 s run would hang at WaitInitialize. I will split it into a 2 s run, then the fade notification, then 198 s, which keeps the total game time at 200 s. The 2 s stands for the logo's time on screen. The tests need matching changes. The state should be WaitInitialize after 1 s and OnGame after the notification. GA.TrackerId should be null before the notification. The elapsed-time bounds move to 0.8–0.95. The timeout case needs one more second before the window appears.